The best-selling products list sometimes shows stale items. When several fetches overlap, for example after quick refreshes or input changes, an older request that finishes last overwrites the newer results. Only the most recently started fetch should update the list.

Right now FetchBestSaleProductsAsync calls GetBestSaleProductsWithPictureId through WebRequestExecuter.Execute. The success callback always calls BestSaleProducts.ReplaceRange with whatever comes back. Nothing links a response to the request that produced it. If two calls are in flight and the first one resolves after the second, the list ends up with stale data. I will keep a version counter field on the view model. Each fetch increments it and captures the value locally. The callback then skips ReplaceRange when its captured value no longer matches the current counter, and just returns a completed task. Cancelling the earlier request would also work, but I would need to check whether the app-service call accepts a CancellationToken and how Execute handles cancellation. The counter needs neither.

Edge cases: the increment and the comparison both run in the view model. This assumes the callback comes back on the same context, probably the UI thread, and that should be confirmed. A stale failure can still go through Execute's error handling, because only the success path is guarded. A test should start two fetches, complete the second first and then the first, and assert that BestSaleProducts holds the second response's items.